The calque transaction with the levels grid (grid 159) does not build. Several of its members, such as the mode, the grid row index and its text form, the refreshing flag and the unit and variant drop-downs, are declared in more than one part of the class. The data store field's type also does not match the NTier data provider. I want the class to compile and run with each member declared once.

This part of the partial class declares Gx_mode, nGXsfl_159_idx, sGXsfl_159_idx, bGXsfl_159_Refreshing, dynCatUnidadesId and dynControlTramiteORNivelVarianteId. Other parts of the same class also declare or need these, so the compiler sees duplicate definitions. The class's other parts are being trimmed of their own duplicates in the same way. I keep each member in the part that owns its use: the grid and drop-down state goes with the form and grid code, and the mode goes with the transaction logic. Here I drop the copies. I also retype dsDefault to GeneXus.Data.NTier.IGxDataStore so it matches the cursor helper, which is built on GeneXus.Data.NTier. Renaming the duplicates instead would leave two copies of the same state drifting apart, so I delete them.

sGXsfl_159_fel_idx stays, with its zero-padded "0001" start. I should check that the remaining declaration of sGXsfl_159_idx keeps the "0001" start and that nGXsfl_159_idx keeps its start of 1, because the grid's row numbering depends on them. Before finishing I'll grep the whole class for each of these names so that exactly one declaration remains. The real test is that the project compiles. After that, loading the form should render the levels grid with its unit and variant lists filled.